The weblet storage code carries redundant temporaries. The XML string is initialised to an empty string and then at once overwritten by the restored value, and the serialised settings are parked in a variable used only once before saving. This is noise that makes the state handling harder to read. The code should state its intent directly, with no change in behaviour.

In the storage getter, the code declares xmlStorage as string.Empty and then on the next line assigns it the result of _WebletContainer.Restore(). That first value is never read. In the save routine, the string built by sb.ToString() goes into strSettings and is then handed straight to _WebletContainer.Save. I fold the declaration and assignment into one line, and I pass sb.ToString() to Save directly. The empty-string check and the XElement.Parse call stay as they are, and so do the lazy caching in m_xmlStorage and the XmlTextWriter setup.

One edge case: if Restore ever returned null, xmlStorage.Equals would throw. That is true both before and after the cleanup, so the behaviour does not change. The same pattern appears in a sibling widget and in group-add code in the tasks page, and I tidy those alike so the files stay consistent. No new test is needed beyond confirming that save and restore still round-trip the state XML.